The property-dialog test now fails once a server has an edition: the offline licence period page asks the licence server, is refused, and appears as an unloadable page. The test should tolerate that one page but still catch any other page that fails to load.

The test adds property pages for the task into a dialog and collects the Tag of every node in its TreeViews. It then asserts that none of them is an UnloadablePropertyPage. Next it checks that a LicenseServerPage is present, changes the IcaKeepAlivePage data model and commits. Once a server in the farm carries an edition, which the surrounding changes probably introduce, the offline licence settings page queries the licence server. That server refuses in this test setup, so the page is replaced by an unloadable placeholder and the blanket assertion fails.

I could drop the assertion or fake the licence server. Dropping it loses the coverage that matters. Faking the server goes well beyond what this test is about. So I keep the assertion and exempt only the placeholder whose PageID is exactly "PSE:OfflineAccess:OfflineLicenseSettingsPage", with a comment saying why. Any other unloadable page still fails the test. If that page's ID is ever renamed, the test fails again, which is acceptable. The rest of the test stays as it is: the LicenseServerPage presence check, the keep-alive change and the successful Commit.